The packet-assembly loop in this driver operation can add more bytes than TotalDataSize when the last packet reports a larger data size than remains. It should cap the final packet so the accumulated total matches TotalDataSize exactly, consistent with how ReadDataAction already behaves.

The loop starts at index 1 and stops once total reaches TotalDataSize or i passes packetsLength. For each packet it parses dataSize from the two hex characters at DataSizeIndex * 2, adds it to total, and builds a PacketInfo from i, DataStartIndex and that size. The existing comment says plainly that, unlike ReadDataAction, the last packet is not trimmed. If the final packet's stated size goes past what remains, total overshoots and that PacketInfo describes more bytes than the operation should read. Trailing padding may then end up in the result.

I want to match ReadDataAction: when total + dataSize would exceed TotalDataSize, set dataSize to TotalDataSize − total before adding it. Total then ends exactly at TotalDataSize and the loop condition stops it. The cast to int is needed because TotalDataSize may be a wider type. The comment also has to be updated. A test should feed a final packet whose declared size overshoots and check that the sizes sum to TotalDataSize and that the last PacketInfo carries the trimmed size. It should also check that an exact fit stays unchanged.